The credit-contract test covers saving a contract with a client and approving it with a note. It does not cover the "Gerar Cópia" action on an approved contract. We want that action checked from end to end. After approval, generating a copy should report success and create a new pending contract. The copy should take the next contract number, keep the value and carry over the client. It should also open from the menu's contract program. The test should use the program identifier that the menu really holds, so the copy opens through the same program a user reaches.

The test opens the contract program by the identifier in `ContratoCredito` and includes a contract with the first client. It saves and approves the contract with an observation. It then checks that the occurrence row holds "Aprovado pela diretoria", that "Aprovar Contrato" is disabled and "Bloquear Contrato" is enabled, and it disposes the form. Nothing afterwards checks the copy action. The test name should also say that the contract is now copied.

"Gerar Cópia" probably opens the new contract through the main form's menu, so the test has to supply a principal form built from the program. I will save `Sessao.FormPrincipal`, replace it with `Principal(programa)`, click the action and pump messages. I will restore the previous form in a finally block so that a failure does not leak into other tests. I am also changing `ContratoCredito` to a different program identifier. The copy is opened from the menu's contract program, so the test probably has to run under the identifier the menu uses.

I will not trust the form for the copy's data. Instead I will refill `contrato_credito` through the CorporativoService adapter with an unfiltered request and take the row with the highest `id_contrato_credito`. One edge case is that other tests may add contracts, so this relies on ids growing. The checks are:
- its id differs from the approved one;
- `situacao` is 1, which I take to be pending;
- its `numero` equals the largest number in the table, which stands for "next number";
- `valor` is 15000.0.

The success message "Cópia do Contrato de Crédito gerada com sucesso." must appear in the captured messages. The approved form is disposed only after the click.

Finally, I will open the copy in edit mode through `Abre` with its id. Its `cliente_contrato_credito` table must hold exactly one row, with `id_cliente` 1, which proves the client was carried over. The form is then disposed. Whatever shared test infrastructure the other suites use, such as the message capture and `Principal`, still needs a look to confirm it supports this flow.